The model's enums for cardio tests, measured quantities and test completion status now follow a single naming scheme that states units and context. The motion test result view model still refers to the old member names, so it no longer builds. It needs to use the current names while keeping its behaviour exactly as it is today.

For each of the five motion tests, the result screen must show the same items in the same order, with the same labels and the same hidden-item rules. The manual, not-OK and almost-OK status flags must also keep working as before.

This view model chooses a display builder from the CardioTestID of the result: Conconi, UKK, Cooper, six-minute walk or Claudicatio. Each builder opens a UnitOfWork and first adds a fixed set of items, each labelled through Quantities.GetNameAndUnit_2lines. It then adds optional items through ConditionalAddItem. Last, it adds the work item unconditionally, labelled with whatever GetUnitWork returns, and then an optional MET item. The status properties compare TestStatus with members of TestCompleteStatus. All of these lookups use member names that the enums no longer define: ConconiTest, HeartRateDeflection, MetMax, NotOK and the rest.

The cause is purely a rename in the enums. The fix is to map each old member to its new counterpart one for one:
- ConconiTest becomes MOTION_CONCONI, and the other four tests take their MOTION_ names the same way.
- HeartRateDeflection becomes CON_HR_BPM and SpeedMax becomes CON_V_KMH. The CON_ prefix keeps these Conconi-specific labels.
- HeartRateStrong becomes HR_BPM and Vo2Max becomes VO2_KG.
- Duration and Distance become TIME_S and DIST_M.
- PaceMin, OneMinAvgMin and SpeedAvg become PACE_MIN_KM, ONE_MIN_AVG and V_AVG_KMH.
- The heart rate min, max and average become HR_MIN, HR_MAX and HR_AVG, and PercHeartRateMax becomes HR_MAX_PERC.
- Norm and FitnessIndex become NORM_PERC and FIT_INDEX.
- The pain-free distance and time become PF_DIST_M and PF_TIME_S.
- MetMax becomes MET.
- Manual, NotOK and AlmostOK become MANUAL, NOT_OK and ALMOST_OK.

I must take care not to collapse two distinct old labels into one. The Conconi builder has to keep the deflection label, now CON_HR_BPM, for HrMeasure, while UKK uses HR_BPM. The mill result builders follow the same split.

I could instead add the old names back as aliases inside the enums and leave this file untouched. I reject that. Aliases sharing one value would not make the switch in CreateResultDisplayItems ambiguous, since it names each test once, though duplicate case labels for the same value do not compile. Aliases would also keep two vocabularies alive after the rest of the project has moved to the new one. Renaming at the call sites is mechanical and leaves one name per concept.

The doc comments also need updating so they do not name members that no longer exist. The note in the Conconi builder that UKK labels the same value differently should now say HR_BPM. The worked example should say "HR_MIN and MET hidden". The arithmetic in that example stays true, because I am not changing the order or the number of items: 5 fixed items, plus 5 remaining optional ones, plus work, gives 11 of a possible 13. The unconditional work item and its dependence on GetUnitWork also stay as they are.

One edge case needs checking. ConditionalAddItem probably consults a stored list of hidden quantity IDs. If that list is persisted as names rather than numbers, or if the numeric values shifted in the rename, saved user settings could stop matching. That still needs a look in the settings code. The same applies to any stored ExerciseID values that are cast to CardioTestID. The StatusOk body and other call sites across the project must move to the new names as well.

A test should pin down, for each motion test ID, the exact sequence of quantity IDs that the builder requests, both with an empty hidden list and with a hidden list such as HR_MIN plus MET. For Conconi, that second case should yield 11 items. A test should also check that an unknown test ID yields an empty list, and that each status flag is true only for its own TestCompleteStatus member.